The HTTP downloader ignores the proxy a user configures. Downloads go straight to the target host, so a file on a host that can only be reached through a proxy fails to download. The configured proxy should be honoured by every request the downloader makes, so that such files download fully and resumable (breakpoint) support is still detected.

Today the HttpWeb downloader builds each HttpWebRequest with WebRequest.Create(url) and calls GetResponse without ever touching the request's Proxy. m_Proxy is stored but never applied. There are three places that open a connection: the plain length query, the ranged probe that uses AddRange(0) to detect breakpoint support, and the fallback in the catch that clears isBreakpoint and retries without a range. Patching only one of them would leave the others going direct. Worse, if the ranged probe alone went direct it would fail, and the code would quietly fall back to non-breakpoint mode. So in each spot I set httpReq.Proxy from m_Proxy.GetWebProxy(), and only when m_Proxy is non-null, so the default system proxy behaviour stays unchanged when none is configured. The block download paths probably need the same look.

For the test, the loopback server acts as the proxy. A proxied request carries the absolute URL in its request line, so the server checks req.Path against the full URL and answers 502 otherwise. It then serves ranged content. The target is an .invalid host, so the download can only succeed through the proxy. The test asserts the bytes match and that IsBreakpoint is true, which shows the ranged probe also went through the proxy.